The line merger builds the indentation for spread-out block statements with its own small local helper that repeats Preprocessor.IndentUnit once per nesting level. The same kind of indent building probably happens elsewhere in the converter, so each copy can drift and the merger carries code that does not belong to it. I want the merger to rely on the project's common indentation routine and to drop comments that only restate the code. The emitted lines must stay exactly as they are now.

Inside the method that spreads a block into statements, there is a local function, Indent(level). It starts a StringBuilder with the base indent and appends Preprocessor.IndentUnit level times. Flush uses it to indent each statement, and so do the '{' and '}' branches, at the current depth. The function is private to that method, but its job is generic. Keeping a private copy here means any change to how indentation is built has to be found and repeated in every such copy.

I'll delete the local function. At each of its three call sites I'll write the base indent followed by TextUtil.Indentation(level). Before I rely on it, I need to confirm that TextUtil.Indentation returns exactly level repetitions of Preprocessor.IndentUnit and an empty string for level zero. If it uses a different unit or handles zero differently, every spread line changes. Depth can drop when a '}' is met. For an unbalanced block it could in principle go negative; the old loop simply produced no extra indent then, so the shared routine should not throw on a negative level either. That also needs a look.

I'll also remove a few comments in this file that only repeat what the next line makes obvious: the one on accessors with a body on the line, the one on expression-bodied properties getting a getter, and the one on constructors having only their name before the parameters. The logic around them stays as it is. A test should spread a nested block, for example an accessor body holding an if with braces, and check the exact indentation at depth zero, one and two against the current output. A second case should cover a body that ends right after a closing brace.